The installer's remembered language choice is read from and written to a folder path typed out by hand in two separate places. That path can drift from the data folder the installer uses for everything else. The saved language should live in that same data folder, so it is stored and found consistently.

Right now the language picker builds the path ApplicationData\BRALANOR\idioma.txt inline when it preselects the saved language. It builds the same folder again, separately, when it saves idiomaElegido before installing. The installer already has a Datos member that names its data folder. Two hand-built copies of that location can fall out of step with Datos, and then the saved language ends up somewhere the rest of the installer does not look. I will make both the read and the write use Path.Combine(Datos, "idioma.txt"). The save step will call Directory.CreateDirectory(Datos) so the folder exists on first run.

I still need to check that Datos is set before the picker reads from it. The existing try/catch blocks stay around both steps, so a missing file or an unwritable folder still fails silently. The language is still saved before the install runs. A test should pin three things: choosing a language writes idioma.txt under Datos, the next launch preselects that language, and no file is missing on a fresh machine.